The Audit Actions menu entry in the main window doesn't open a working tracker. The audit action screen only builds its layout, and nothing loads or saves actions. Auditors need to raise and follow up corrective actions on audit items, such as housekeeping checks, separately from the lifting-gear corrective-action list. The tracker should offer only items whose item type belongs to an audit category type, let the user pick the item by its type, and list only the actions saved against those audit items. Saving should return to the list and update the sync counters.

Today CorrectiveActionsViewModel.LoadData reads every item for the job by JobNo into ItemsList and builds ItemsCollection from the corrective actions raised on those items, leaving deleted ones out. There is no way to narrow the view to audit items. The audit user control's code-behind only calls InitializeComponent, so the Audit Actions menu has nothing behind it. I'd rather reuse this view model than write a second one. The severity, status, validation and save flow are the same. Only which items and actions appear differs.

So I'll give the view model an optional AuditCategoryTypes list, which stays null for the ordinary corrective-action screen. When it is set, LoadData keeps just the job items whose ItemType is an item type in one of those category types, and the action list only includes actions on those items. It also fills AuditItemTypes so the form can choose by type. SelectedItemTypeId then narrows ItemsList from the cached job items, with 0 or less meaning all of them. The control builds the view model from ItemTypeViewModel.CategoryTypeListForAudit, wires add/edit, back and saved to the main window's navigation and RefreshSyncInfo, and the main window routes miAuditActions to it. I still need to look at where the saved ItemID comes from. It should be the server item id of the chosen local item.

ItemTypeViewModel's constructor creates a window, so the test must not go through it. It hands in the audit category type directly instead. The test seeds one crane item carrying an existing action and one audit item. It should show that the crane's action is not listed, that only the audit item type and audit item are offered, and that a save lists exactly the new action with the audit item's server ItemID, 503.